The helper in TouchController that finds which current touch belongs to a gesture is named as if it returns a finger ID. It actually returns the index used with Input.GetTouch, and even its own doc comment has to warn about this. Give it a name that says what it returns so callers don't confuse the two.

GetFingerID loops over Input.touches and stops at the first touch whose position matches press.ScreenPosition within Mathf.Epsilon on both axes. It returns that loop position i, or -1 if nothing matches. That value is an index into the touch list, not Unity's fingerId. The doc comment already says so, but the method name and the local fingerID variable still say the opposite. The long-press handler passes the result into SummonUnitsWhilePressing, and the private GetPosition takes an index, so a reader could easily feed it a real fingerId by mistake. I'm renaming the method to GetTouchIndex and the local to touchIndex, and trimming the comment's "not its fingerId" caveat because the name now carries that.

Behaviour stays exactly the same. The position comparison and the -1 result when the finger has moved are both kept as they are. The method is private, so the rename is limited to this class, though I should check for any other call sites in it. Other callers still need a look. A test should confirm that the long press still summons units from the index the helper returns.